The chatbot page inside the home view's web view is opened by concatenating the user id, username and encrypted user id straight into the query string. When a username has spaces, ampersands, plus signs or non-ASCII characters, or when the encrypted id contains characters like "+", "/" or "=", the page gets wrong or truncated parameters. A missing value also ends up as an empty or broken piece of the URL. Every value should arrive at the chatbot page exactly as the app holds it.

The chatbot URL is built in three places: the constructor branch that runs when encUserId is already set, AssignWebsource after GetUserId completes, and Viewer_Navigating, which builds staticUrl and then compares it with the URL of the navigation event. All three append UserId, username and encUserId as raw strings. Characters that carry meaning in a query string, such as "&", "=", "+", "#" and spaces, therefore change how the page reads the parameters. Encrypted ids are probably base64-like, so "+" would be read as a space and "=" or "/" could be misparsed.

I will run each value through Uri.EscapeDataString. That escapes every reserved character, which is what a single query parameter needs, while Uri.EscapeUriString leaves "&" and "=" untouched. EscapeDataString throws on null, so username and encUserId fall back to an empty string. UserId is prefixed with "" so that whatever type it has becomes a string first, and a null there also turns into an empty string. I keep the concatenation in each place instead of adding a helper, so the change stays small.

All three builders have to change together. If Viewer_Navigating still built the unescaped form, staticUrl would stop matching the URL the web view actually loaded, and its navigation handling would go wrong. A test should check that a username with spaces, "&" and non-ASCII letters, plus an encUserId containing "+", "/" and "=", decode back to the original values on the page. It should also check that staticUrl matches the URL that was loaded and that null fields give empty parameters instead of an exception.